The bullet script is hard to follow. It has placeholder names that say nothing about what the values do. One float field counts elapsed time per bullet, and each bullet type uses it for its own timed behaviour, but it is called SomeVariable. One Vector3 is a "no homing target" sentinel, but it is called SampleVector, and the homing search writes the same magic coordinates out a second time. There are also a stray double semicolon and a throwaway local copy of the position in the hit checks. Please clean this up so the code reads clearly, with no change to behaviour.

Today sc_bullet keeps a float called SomeVariable. It is reset to 0 at setup and grows by glob.gamespeed * timedrain each update. The per-type branches compare it to a threshold. Type 4 calls Normal() once it passes 100, and type -1 once it passes 15. Type 6 spawns a knife every 6 units. Type 8 spawns a jolt effect past 0.4. Types 9 and 10 drop shadow effects past 1 and 6. Another branch spawns an FX past 1. Several of these branches set it back to 0. So it is a per-bullet shot or age timer, and the name hides that. I'll rename it shot_timer everywhere it appears. The rename has to cover every read and every reset, or the file won't compile, which is a useful guard in itself.

SampleVector holds (1.11, 2.22, 3.33) and is only compared against Htarg to decide whether homing steers the bullet. Htarg starts with the same value. The search method near the end of the class builds that vector again from literals as its default return. It should use the field, so I'll rename the field NoTarget. In the search I'll start the local from NoTarget rather than repeating the numbers. That local is called a, and I'll rename it target. With that, "no player in range" means the same thing everywhere and cannot drift if someone edits one copy of the numbers. I'm leaving Htarg's own initializer as literals. It could point at NoTarget too, but field initializers can't reference other instance fields in C#, and the values match anyway. A real nullable or bool flag would be cleaner, but it would change the homing logic and the method's return type, and that is more than this cleanup needs.

In the bullet-vs-bullet and bullet-vs-player hit checks, a local a copies transform.position, and only a.x is used. The y argument already reads transform.position.y directly. That mix is confusing. I'll drop the local and pass transform.position.x directly. Vector3 is a struct, so the copy and the direct reads give identical values as long as nothing moves the transform between them, and nothing does in those few lines.

The `; ;` after the two localScale assignments is an empty statement. Removing it changes nothing.

Edge cases: the comparison is Htarg != NoTarget, the same Vector3 inequality as before against the same values, so homing behaves the same. The thresholds and reset points stay exactly as they are, including the double compare against 0.4 for type 8. I need to make sure I don't miss a SomeVariable or SampleVector elsewhere in the file, and probably search the project for outside references too. Both look like private fields, so probably nothing else touches them.

For tests, the aim is that behaviour stays unchanged. Per type, a bullet should still expire, spawn, or emit effects after the same amount of scaled time. A homing bullet with no player within max_home_range should keep its direction. With a player in range, the search should still return the nearest one, and the bullet should steer toward it. Collision distances for bullet-on-bullet and bullet-on-player hits should still trigger at r + O.r and r + SIZE.